When a panel sends a file over YMODEM, the receive side fails on the block-0 header if the file-length field is followed by more space-separated metadata, such as a modification date or mode. The file should be received normally whatever follows the length.

In ymodem_rx_receive_byte the block-0 header is read as the file name, a NUL, and then a length field up to the next NUL. The code passes everything before that second NUL to int.Parse. YMODEM senders may put more space-separated fields after the decimal length, such as modification time and mode. When they do, int.Parse gets a string like "1234 567..." and throws, so the transfer breaks before any data comes in. The fix is to take only the first space-separated token, which is the length itself, and parse that.

Splitting on ' ' and taking element [0] leaves headers with no extra fields and no leading space unchanged. I am not making the parse tolerant in other ways. An empty or non-numeric length still throws, as it does now. A test should feed a header with a trailing date or mode and check that the logged length equals the leading number, and a plain header should parse as before.